The event tests no longer match the event table. The get-flower event now asks for 5 three-flower clears instead of 3, and level clear needs 3 first clears. The header comment and the get-flower reward test should describe and check those counts, so the suite reflects what players actually see.

Right now the header comment says level clear and get flower both need 3. GetFlowerRewardOpensOnlyAtItsCountAndMailsEachRewardAsItsItem sets Events.GetFlower to 4, calls CheckEvent, and expects the reward panel to stay closed. It then sets the count to 3 and expects the panel to open with "Item-4 1, Heart 3, Strawberry 2". The event data now puts the get-flower threshold at 5, so a count of 3 would no longer open the reward and the test would fail. The code is probably fine; only the test's assumptions are stale.

I am keeping the test's shape and moving the two probes. A count of 6 checks that a value other than the threshold does not open the reward, and a count of 5 checks that it opens exactly at the threshold and still mails the same items. I am also rewording the comment to say what each event counts: first clears for level clear, three-flower clears for get flower. The level-clear tests still assume 3, which matches the table, so they should not need changes. The reward contents stay as they are.